When a delete operation cannot even get started (for example, the service throws while creating or starting the underlying agent), the exception escapes and the agent stays marked as running with no stop notification. Listeners should instead receive a failure stop with the exception, and the agent should no longer be considered running.

Right now StartDelete asks _fileOperationsService.GetFileOperationAgent for a Delete operation, subscribes OnDeleteStopped to the returned op's Stopped event, and calls op.Start(). Failures after startup probably reach callers through OnDeleteStopped. But if GetFileOperationAgent or Start throws synchronously, nothing catches it. The exception goes straight to whoever triggered the delete, _isRunning stays true, and Stopped never fires. Callers waiting for that event wait forever.

I'll wrap the whole body in a try/catch on System.Exception. In the catch I clear _isRunning and raise OnStopped with Reason set to FileOperationStopReason.Failure and Exception set to the caught exception. That matches how a failure is reported through the event, rather than rethrowing and making every caller handle two failure paths. One edge case needs a look: if op.Start() throws after OnDeleteStopped is attached, the inner op might also raise Stopped, which would report the failure twice. A test should make the service throw and then check that exactly one Failure stop carries that exception and that the agent is no longer running.